Combining a base folder with a relative path that starts with a parent reference such as "..\01.m4a" silently drops the "..", so the file resolves inside the base folder instead of its parent. Parent-relative paths should be kept intact.

In SOLMERENPath.Combine, path2 is trimmed of spaces and backslashes. Then a check asks whether trim_path2.TrimStart('.') starts with a backslash. The aim is to drop a leading ".\", but the check also fires for "..\01.m4a": stripping every leading dot leaves "\01.m4a". The branch then removes both dots and the backslash, so the result is C:\Books\01.m4a and the parent step is lost. A longer run of dots before a backslash would be treated the same way.

I'll narrow the condition so it only matches a literal ".\" prefix. The body can stay as it is: for ".\01.m4a", TrimStart('.') and then TrimStart('\\') still give "01.m4a". A "..\" path will then skip this branch and go through the rest of Combine, which probably joins it unchanged. The existing ".\01.m4a" test has to keep passing. A new assertion should check that C:\Books plus "..\01.m4a" gives the same result as Path.Combine, with the ".." kept.